The print code uses bare control characters as in-band markers, written as raw literals and sometimes in different spellings: U+0004 and U+0005 around binary data, U+0006 between item-sequence values, and ESC for escape-format data. Nothing ties these to their meaning, and each spot hard-codes the value again, so one that drifts would quietly break binary detection or item splitting. I want every marker in this file and the related print files to come from one named definition. Output must stay byte-for-byte the same.

Today this file treats several control characters as protocol markers and writes them inline. Binary variable data is wrapped as '\u0004' + data + '\u0005'. IsBinary checks that the opener appears before the closer. The splitting loop cuts a buffer into plain and binary pieces by locating both markers. The truncation path re-wraps a partial binary piece after LeftB cuts it to twice the remaining budget. Pasted data for binary items has a trailing '\u0005' stripped and restored. Item-sequence values are joined and split on '\u0006'. Escape-format command data turns '^' into '\x1B' after protecting "^^" with a temporary (char)1.

These assumptions are spread across many call sites in this file and several sibling files. One sibling spells the same opener and closer as (char)0x04 and (char)0x05, and others build them through '\u0004'.ToString() for PackString. The meaning of each character lives only in nearby comments, if anywhere. A reader has to know that '\u0005' here means "end of binary" and not the password marker some comments mention. Any future change to a marker would need a search through every file. Missing one spot would quietly break binary detection or item splitting, with no compile error.

My plan is to refer to shared constants at every site: StaticConst.BinaryBegin, StaticConst.BinaryEnd, StaticConst.ItemDiv and StaticConst.EscCharacter. I still need to confirm that these members carry exactly '\u0004', '\u0005', '\u0006' and '\x1B', and that they are typed as char. The char type matters here. The code calls string.Split(char), IndexOf(char), Replace(char, char) and StringBuilder.Append(char), and it compares an indexed character to the marker. A string constant would change which overload is picked, and in the Replace and comparison cases it would not compile. I could add private constants local to each file instead. But that would repeat the duplication across files, and the sibling files need the same values, so one shared home is better.

I am deliberately leaving the (char)1 placeholder in the escape conversion alone, along with its '\x01' twin in the other file. It is a scratch value used only inside that three-step replace, not a protocol marker. Giving it a shared name would suggest a meaning it does not have. The literal '^' stays too, since it is user-facing syntax. The same swap has to go into the sibling files: the zero-fill of binary variables, the password-marker handling at the end of binary data, item-sequence counting and lookup, and the PackString unpacking before text is set. If any file keeps a raw literal, the project is back to two sources of truth.

Edge cases should be unaffected if the values are identical. The IsBinary ordering check, the empty-string guards before reading the last character, the sTemp[0] opener test, and the LeftB cut at whole pairs inside re-added markers all keep their current logic. The two-byte skip that strips markers still assumes each marker is one byte in the encoding. That holds for these values, but it is worth keeping in mind if anyone ever changes a constant.

A test should pin the constants to their exact code points and char type. It should also check behavior end to end. A binary item should wrap as opener, payload, closer. IsBinary should return false when the closer comes before the opener. A truncated binary piece should stay wrapped and cut at an even length. A '\u0006'-joined sequence should split back into its values. Escape-format input with both "^^" and '^' should produce a literal caret and ESC respectively.